The SQL command strings that list and navigate records put the current session ID into the `EXEC` call as a bare token. A session ID that is not purely numeric therefore breaks the statement, and list, first/last/previous/next and filtered lookups fail. This affects this model and the other service models built the same way. Every place that passes the session ID to a stored procedure should send it as a quoted string literal, or as NULL when there is no value. The other arguments should not change, so that paging and navigation work whatever form the session ID takes.

Every method here builds a plain `EXEC` string. These include the paging query, the four navigation helpers inside the `#if REPEAT` block (RowFirst, RowLast, RowPrevious, RowNext) and the filtered query that appends optional `@EntryID_1`, `@EntryID_2` and `@WsNqrRequestFK_1` arguments. Each one places `Utils.GetSessionValue(Sessions.SessionID, "1")` straight after a comma with no quoting. The same happens with the user entry ID. For a numeric value that produces valid T-SQL. For an alphanumeric session token it produces an unquoted word in the argument list, and the statement will not parse.

The fix is to treat the session ID as text at the point where it enters the string. I will wrap each occurrence in `Utils.SingleQuotesExceptNull`, which is probably meant to quote a value and leave a null as a NULL literal. I still want to confirm what it does with an empty string and with embedded apostrophes, because a session token with a quote in it would otherwise end the literal early. Keeping NULL unquoted matters because a stored procedure can tell a missing session apart from the text "NULL".

There are other ways to do this. I could change how `GetSessionValue` returns the value. But it is also used for `UserEntryID`, which the procedures clearly expect as a number, so quoting at that level would change those arguments as well. I could also move to parameterised commands, but every model returns a raw string that some shared executor probably consumes, so that is a much larger redesign. Wrapping only the session ID argument keeps the call shape the same and limits the change to one argument.

There are some edge cases. The fallback default of "1" will now be sent as '1'. That only works if the `@SessionID` parameter on each stored procedure is a character type, or if SQL Server converts the text implicitly. I need to check the procedure signatures, including the one behind `SysDataSP` here. In the filtered method the session ID is the last positional argument before the optional named ones, so quoting it must not disturb the `", @EntryID_1="` concatenation that follows. `search` still goes through `valNull`, and the optional IDs still go through `valNull(..., true)`. The page number, page size and ids are still formatted with the invariant culture, so none of those should change.

This cannot stop at one file. The same pattern appears in other models. Some pass `@SessionID =` by name and some pass it by position through `MyCode.Utils`, with a default of "0". All of them need the same wrapping. Some `#if REPEAT` blocks say the code is built in a companion `.2.cs` file and one names another `.cs` file, so I need to update those copies too. If these methods come from a template, the template needs the change as well, or the next regeneration will bring back the unquoted form. I will search the project for every `GetSessionValue(Sessions.SessionID` inside an `EXEC` string.

A test should build each of these strings with a known non-numeric session value and check that it appears in single quotes in the right position. A second case should have no session set and check that the default shows up as '1'. For the filtered method, one test should check that the optional named arguments still follow the quoted session ID correctly when some of them are null. Another should check that the user entry ID stays unquoted.